The factory methods that build an OutputHandler for a buffer or a writer are hard to read. Casts that add nothing are everywhere: values are cast to object before a null check or before a second cast, string literals are cast to object when logged, and a mapped exception is cast to System.Exception it already is. Other files in the package are getting the same treatment. I want these methods in plain, idiomatic C# so a reviewer can see the real logic at a glance. Behaviour must stay exactly the same: same logging, same null return on failure, same rethrow of non-Exception errors.

Today both factory methods call newInstance on a stored constructor (bufferConstructor or writerConstructor), passing the argument and the caller id from GetCallerId(). They cast the result to OutputHandler by way of object. On failure, ByteCodeHelper.MapException turns the caught exception into a java.lang.Exception or null. If it is null, the original is rethrown with a bare throw. Otherwise the method logs "Could not create OutputHandler for buffer because: " (or "for writer") and returns null. GetCallerId creates the CallerIdentity lazily when callerId is null. None of that logic changes. The only problem is noise: (object) before null comparisons, (object) on the message string, (global::System.Exception) on mapped, and the class-qualified read of callerId inside its own class.

I am dropping each cast without rewriting the methods in any other way. The comparison `mapped == null` would only mean something different if java.lang.Exception defined its own equality operator. I doubt it does, but I'll check before relying on it. The same check covers callerId's type. Casting straight from newInstance's result to OutputHandler is equivalent provided newInstance returns object, so the cast stays a runtime check. When the class is not an OutputHandler, the resulting exception still has to reach the catch and be logged, as the comment says.

The risky part is log.error. With the casts gone, overload resolution now sees a string and a java.lang.Exception instead of object and System.Exception. If the logger has more than one two-argument error overload, for example one taking a Throwable, the compiler might bind to a different method. I need to look at the logger's overloads and confirm the chosen target stays the same. The sibling files call debug and warn the same way, so the same check applies to them.

Nothing else in this file has to change. The assignment that creates the CallerIdentity can stay class-qualified. Tests should pin down behaviour. A valid handler class returns a non-null OutputHandler. An abstract class, a throwing constructor, or a non-OutputHandler class each returns null and logs an error with the exact message text. A failure that MapException does not map to java.lang.Exception is rethrown unchanged. Repeated calls reuse one CallerIdentity.